SparkTableCloneClause has no internal constructors that validate their members and then build the node, with or without a location. Same-assembly code such as factories can only reach the unvalidated protected overloads. Add validated internal construction, matching the other AST nodes.

SparkTableCloneClause currently exposes a protected constructor taking cloneType, clone and sourceTable plus an int filler. That overload skips validation. There is also a ref LocationInfo form that the new code chains into. MemberValidation(clone, sourceTable) exists, but nothing internal both validates and constructs. The other node types in this family are getting the same pair of internal constructors. One takes no location and forwards with a 0 filler. The other takes ref LocationInfo and forwards to the location-aware constructor. I'll follow that exact pattern here so factories behave the same everywhere.

The validation has to run before the chained this(...) call. I'll fold MemberValidation into the first argument as a conditional that yields cloneType, or default on the false branch. That branch probably never happens, since the other nodes' MemberValidation throws on a null member. Only clone and sourceTable are validated, because cloneType is an Option and may be empty. Both new constructors get ExcludeFromCodeCoverage. I'll also drop the attribute from the NodeName constant, where it doesn't belong. A test should check that a null clone or sourceTable throws through both internal constructors and that valid input keeps the location.